The team-attendance code in TalteLorServices still uses the old SDS-prefixed data contract for the "my team" attendance result. The services that build and return that result now use the DRABETRO-prefixed contract. The two private helpers that fill it in need to take the same type, so the class builds consistently and callers get one contract type end to end.

Right now prepareMyTeamEmpStatus and prepareMyTeamEmpStatusData take their _contract argument as SDSMyTeamAttedanceDC. They fill it with employee status data for a date range, pagination, a searched worker and attendance-day type. The public getMyTeamAttStatus and the other team-status entry points are moving to DRABETROMyTeamAttedanceDC, and so are the extension dispatch wrappers for getMyTeamAttStatus and getAttendanceTeamStatusList. That means the object these helpers receive is the DRABETRO-prefixed type. If the parameters stay on the old type, the calls no longer match unless the two types happen to be related, so the signatures have to follow.

I'm only changing the contract parameter type. SDSAttendanceStatusDateType and RALRANORAttDayType stay as they are, because the entry points still pass them under those names. The default-value flags are left alone too. There are other ways to bridge the gap, like an adapter or keeping both types, but they would mean copying data for no reason. The rename is not applied uniformly, though. Elsewhere getAttendanceLogDetailListByMonth goes the other way, from DRABETRO back to SDS. So I'm changing only this contract here and not sweeping every prefix. Every other caller of these two helpers still needs a look, so that nothing passes the SDS type. A test should call getMyTeamAttStatus and check that the returned DRABETROMyTeamAttedanceDC carries the populated status data for both present and absent filters.